Every test class repeats the same private helper that signs in as the admin account. Several of them also repeat the same raw SQL for creating a customer with an address and the same adjustment code for stocking an item. I want that test setup shared in one place so each class states only what is specific to it.

Today SalesOrderTests has its own private Admin() that calls Host.SignIn("admin@example.com", 1). ItemTests, CustomerTests, ShipDocTests, StockTests, PurchasingTests and ManufacturingTests each carry an identical copy. I am dropping the local copy here and letting the calls resolve to a shared Admin(). That shared version probably lives in a common test module next to Scalar, and I still need to confirm its signature and that it signs in the same way. Tests that call Admin() need no edits. The other classes change with this one, and their customer and stock-in boilerplate moves to shared helpers too.

I am keeping this class's own NewCustomer. It inserts FullName and two addresses, Main and Dock, with AddCity set. The shared customer helper probably builds only a single Main address, so swapping it in could break the tests that rely on the Dock address. The tests here should pass unchanged if the shared Admin() returns an equivalent ticket.